When a background data load in this type list fails, the control gets stuck. The loading label stays up with no explanation, and later requests to show the data, background or synchronous, either do nothing or start a second load while one is still running. The failure should be shown to the user and a retry should be possible. A synchronous request made during an active background load should not run a second load.

Today ShowData(false) creates init_worker only once and never clears it. Its comment says this is on purpose, so repeated background requests don't start a second load. The worker has no RunWorkerCompleted handler, though. If init_worker_DoWork throws, the error is lost, the loading label stays visible, and init_worker stays non-null, so every later background call is a no-op. ShowData(true) also ignores init_worker and calls InitFDControls directly, even while the worker may still be running.

I'll make the synchronous path run only when init_worker is null. If a worker exists, the call falls into the existing branch, which does nothing. I'll add a RunWorkerCompleted handler that marshals back to the UI thread with BeginInvoke when InvokeRequired. On e.Error it nulls init_worker and writes the error message into labelProcessInfo, so a later request can retry. On success I leave init_worker alone, so the success path stays with OnEnd_Loading and loaded_. Tests should check that a throwing load shows its message and allows a retry, and that a synchronous call during a running load does not call InitFDControls.